Reading the badge-encryption file for the "25C" badge code type misbehaves: a malformed file with non-hex characters in the check-digit area throws instead of being reported, and a file too short for the data is not caught up front. Also, when the same configuration and user objects read their files a second time, they do not start from a clean state, so the second result can differ from the first. These cases should end as a logged failure or give the same page as the first read, and tests should cover them.

Today the configuration reader reads a fixed run of positions from the encryption file starting at posicaoInicialDados: twenty positions from +25 through +44, then more after that, up to +48. It never checks that the file is long enough. It also parses the two check-digit hex strings with int.Parse before its try block opens, so a non-hex pair escapes as an exception and is not logged through LogEventos. The fix I plan for the reader is a length guard that logs "Tamanho do arquivo insuficiente..." and returns false when posicaoInicialDados + 48 >= arquivoCriptografia.Length. I will also move both int.Parse calls inside the existing try, so a bad digit follows the same failure path as the other check-digit errors.

The second problem is reuse. The method that loads the ini calls ConfigurarParametros, which adds to the parametros collection, and nothing clears it first. A second AtualizarArquivo on the same Configuracoes instance therefore works over a duplicated list. Clearing parametros before configuring again is the simplest fix, simpler than building a fresh Configuracoes each time. Callers hold one instance tied to a ComunicadorObjetos, so the instance has to be reusable. The user reader probably keeps state between calls in a similar way, so I want the test to drive both objects twice. While I am in the user reader, I will make a short read of the fingerprint block throw EndOfStreamException instead of writing a truncated block.

In the tests, the Pagina helper needs an optional encryption file. I will add a byte array parameter that defaults to null and is written as Cliente.cfg in the temporary folder before AtualizarArquivo runs, so existing callers stay unchanged. A small helper builds the file content: a '0' marker, 24 bytes, then the given characters, each XORed with 0x69. That keeps each test case to a single readable string.

The tests should pin down several things. With the digits "001122334455667788991A2B", the page holds the twelve bytes 0, 11, 22, 33, 44, 55, 66, 77, 88, 99, 0x1A, 0x2B at offset 0x29. The same file with "ZZ" in the check-digit position makes Pagina return null rather than throw. A separate test builds one Configuracoes and one Usuarios on a shared ComunicadorObjetos. It reads the same folder twice and checks each time that the configuration succeeds, that 0xF1, 0xD1 sit at 0x19 for the F01 badge mask, and that the user page has length 26. Any leftover state would break the second pass.

Two other small fixes belong with this. DataGravacaoConfiguracao is formatted with the current culture, so I will pass InvariantCulture to keep "dd/MM/yy" stable. The year check in date validation reads Substring(3, 2), which is the month; the year starts at index 6. Neither needs its own test here, but the invariant date matters for reproducible pages.